The MySQL stored-procedure helper does not notice when a procedure's parameter list changes while the application is running. It remembers the parameter names the first time a procedure is called. If the procedure is later dropped and recreated with different parameters, or a connection points at a different database that has a procedure of the same name, the helper keeps binding arguments to the old names. It should instead reflect the procedure's definition as it stands in the connection's current database each time it is called. Without that, a schema change means restarting the application.

Today `Declared_Parameters` asks `information_schema.PARAMETERS` for a procedure's parameter names, filtered by `SPECIFIC_SCHEMA = DATABASE()` and ordered by `ORDINAL_POSITION`. If it gets no rows, it checks `information_schema.ROUTINES` and throws "Could not find stored procedure ..." when the routine does not exist. All of that runs inside `procedureParameters.GetOrAdd`, a static `ConcurrentDictionary` keyed by `procedure.ToLowerInvariant()`. The result therefore lives for the whole process.

The key has two gaps. It holds only the procedure name, yet the query depends on `DATABASE()` for the connection in use. Two schemas with different signatures under the same name end up sharing whichever entry was stored first. The key also has no way to expire, so an `ALTER`, or a `DROP` followed by `CREATE`, leaves a stale array. Calls then bind values to parameter names that no longer exist, or miss new ones.

I could add the database name, or the connection string, to the key. That fixes the first gap but not the second, because nothing here learns when a procedure is redefined. An invalidation hook would need every caller to know when to use it. The simplest correct fix is to drop the cache and run the lookup on every call. The cost is one extra round trip per call, and a second one for procedures that have no parameters, since a zero-row result still has to be told apart from a missing routine. For this helper I accept that in exchange for always being current. The lowercasing only existed to build the cache key; the queries already use `procedure` exactly as passed, so that stays the same. Once the dictionary is gone, the `System.Collections.Concurrent` using is no longer needed. I should still search the project for any other use of `procedureParameters` before removing it.

Tests should cover four cases. First, redefine a procedure with a different parameter in the same process and check that the next call returns the new names. Second, use two databases that each hold a same-named procedure with different parameters and check that each connection gets its own list. Third, a procedure with no parameters should return an empty array. Fourth, a missing procedure should still throw the "Could not find stored procedure" error.